The doc comment on the comment-rendering helpers is attached to the wrong overload. It describes the delete behaviour, but it sits on the short two-argument `RenderComment`, which never allows delete. The full overload that takes `allowDelete` and `onDeleted` carries no docs at all. Tooltips and generated docs therefore mislead readers, so the comment should move to the overload it describes.

Right now the summary "Renders the given comment… Allow delete is used to prevent deleting on the Report Obsolete or mark not obsolete decision" is placed directly above the expression-bodied `RenderComment(owningNodeUID, comment)`. That overload just forwards to the four-argument version with `false` and `null`. The XML doc binds to the next member, so the convenience overload gets text about a parameter it doesn't have, and `RenderComment(owningNodeUID, comment, allowDelete, onDeleted)` shows up undocumented. The fix is to move the short overload above the summary block so the summary attaches to the full signature.

I could instead add a second summary to the short overload. But it is a trivial forwarder, and swapping order keeps a single source of truth. Behaviour is unchanged, since both bodies stay identical. The same misplacement pattern probably exists elsewhere, such as `CreateGradientOverlay`, `StartAuthDefault` and the preview-modal docs, so I'll fix those alongside. There is nothing to test beyond confirming it compiles and that IntelliSense shows the summary on the intended overload.